In the app-list refresh, the local flag computed from the ShowOnlyAppsWithFileAccess setting is named as if it meant the opposite of what it holds. A reader of the apps-versus-file-access choice can easily misread it. Rename it so the name matches the value and the comment above it, with no change in behaviour.

The flag is set to the negation of iBrowse.Properties.Settings.Default.ShowOnlyAppsWithFileAccess. When it is true, the code adds _allApps; otherwise it adds _appsWithFileAccess. That matches the comment: with the setting off, every app is shown. But the variable is called showOnlyFileSharingApps, which describes the false case. Anyone reading the ternary would think the branches are swapped. I could drop the negation and swap the branches instead, but that touches the logic. Renaming to showAllApps fixes the meaning and keeps the expression exactly as it is.

This is one of several local renames I'm doing for clarity, like currentItem, itemAncestry, foundItems and domainFSI. The variable is scoped to this block, so nothing else needs updating. Behaviour should not change. A test would set the setting on and off and check that _children gets _appsWithFileAccess or _allApps respectively, the same as it does now.